Several of the typed point resamplers copy their `xValues` and `yValues` arguments into local variables of the same list types, such as `xs` and `ys`, before using them. These locals add nothing. They make the `Execute` bodies longer and suggest a conversion or copy that does not actually happen. In this file that applies to the Int32/Int16 resampler and to the int/ushort resampler. I want those `Execute` methods to work directly with their parameters. Resampled output must stay exactly the same for every resampling mode, including the early copy-through path.

Both `Execute` bodies in this file follow the same pattern. They read `PointRange` and `ViewportWidth` from `resamplingParams` and then declare `IList<int> xs = xValues` and a matching `ys` (`IList<short>` in one resampler, `IList<ushort>` in the other). After that they clear `pointSeries` and return early through `ResamplingNone` when `PointResamplerBase.ShouldResample` says no. Otherwise they switch on `resamplingMode` and call the matching helper. Each use of `xs` and `ys` just passes on the original arguments. There is no cast, copy or wrapper, only a second name for the same reference.

This matters because a reader meeting `xs` naturally looks for why it exists. They may wonder whether the list was converted, whether a snapshot was taken, or whether the type differs. None of that happens here. The same redundant aliasing appears in the sibling resamplers, under names like `typedXValues`, `xList` and `xValuesList`, so it should be removed the same way everywhere. Otherwise one file ends up reading differently from the rest.

The fix I want is to delete the two declarations and pass `xValues` and `yValues` straight into `ResamplingNone`, `ResamplingMinMax`, `ResampleMinMaxUnevenSpacing`, `ResampleMax`, `ResampleMin` and `ResampleMid`. In the ushort resampler the calls go to `ResamplingNone`, `ResamplingMinMax`, `ResampleOverRange`, `ResampleMaxOfUShort`, `ResampleMinOfUShort` and `ResampleMinMaxOfUShort`. I considered keeping a local and giving it a clearer name, but any local would still only duplicate the parameter. Renaming the parameters themselves would reach past these method bodies, probably into the overridden signatures, for no gain. Removing the aliases is the smallest change and reads the most plainly.

The one real risk is overload resolution. The locals had the exact types `IList<int>` and `IList<short>` or `IList<ushort>`. If a parameter were declared with a more specific type and a helper had an overload for that type, passing the parameter directly could bind to a different method. The aliases were assigned without a cast, so the parameter types are at least compatible. They are probably already exactly `IList<int>` and the matching `IList<T>`, as in the sibling resampler whose signature takes `IList<sbyte>` and `IList<int>`. I still need to confirm the actual signatures and check that each helper has only one overload per name.

Nothing about control flow should move. The clear comes first. The early return keeps passing `resamplingParams.IsCategoryData`, while the explicit `ResamplingMode.None` case keeps passing `false`. Each mode keeps calling the same helper with the same range, width and flags. The `Mid` case in the ushort resampler still goes to `ResampleMinMaxOfUShort`, which is odd but out of scope here, so I leave it untouched. Any code between the guard and the switch should also be checked for uses of `xs` or `ys`, since the compiler will flag those anyway.

A test should hold the output fixed and not the structure. For each resampler, and for every `ResamplingMode` including `Auto` where it applies, I would feed known data and assert the exact point sequence in `pointSeries`. I would include a case where `ShouldResample` returns false with `IsCategoryData` set to true, to show the early path still honours the flag. I would add a matching case where the `None` branch forces `false`. If existing resampler tests already compare against recorded outputs, passing them unchanged is enough evidence.